Two things in the game don't match how they should behave. When the player hits an enemy, the enemy's defense makes the hit stronger instead of weaker, because it works the opposite way from the player's own defense. Also, when the world's element slots are filled again after startup, elements flagged as invisible show up on screen. Enemy defense should reduce damage the same way it does for the player, and invisible elements should stay hidden as they do at startup.

In the hit handling, once an enemy's Invisframes has run out, the damage is computed as weapon.Damage divided by (1 - Defense / bowlifetime). The comment treats that divisor as 100, though the name bowlifetime is unclear. Dividing by a factor below one inflates the damage, so higher defense makes an enemy easier to kill. It also breaks down as Defense approaches the divisor. The player's formula in TakeDmg multiplies instead. The fix is to multiply here too, and to do it in both places the expression appears: the kill check against Healh and the subtraction. If only one changes, the check and the applied damage disagree. Renaming bowlifetime or pulling the expression into a helper would be tidier, but I'll keep this to the formula. What happens when Defense is at or above the divisor, and whether the arithmetic is integer, still needs a look.

In the code that refills elements[i] from worldelements[i], every filled slot gets Visible = true, while startup hides elements whose Invisible flag is set. I'll set Visible to the inverse of worldelements[i].Invisible and keep Enabled = true, so hidden elements still take part in the game. This matches startup without touching the image loading around it.

Tests should pin down three things. An enemy with known Defense loses exactly Damage times (1 - Defense/100). A hit at or above its health kills it. An invisible-flagged element stays hidden after the slots are refilled. The game tests start the form with Show(), so Visible reflects what is actually shown.